The braking resistor row builder for the converter details view still sits in the old `Siemens.Sizer.Desktop.Motor.UI.Frontend` namespace and imports the common models from there. The rest of the Motor frontend is moving to the plain `Desktop.Motor.UI.Frontend` namespace. This file has to follow so that its references resolve and the project builds consistently.

Today this file declares `Siemens.Sizer.Desktop.Motor.UI.Frontend.DriveSystemModels`. It imports `Siemens.Sizer.Desktop.Motor.UI.Frontend.Common.Models`. Other files in the same effort are dropping the `Siemens.Sizer.` prefix from the Desktop Motor frontend namespaces. The model factory is already moving to `Desktop.Motor.UI.Frontend.Common.Models.Factory`, and consumers are switching to `Desktop.Motor.UI.Frontend.DriveSystemViewModels`. Once `Common.Models` lives under the new root, the old using here probably stops resolving. Callers that expect the DriveSystemModels namespace under the new root would also not find this builder.

The fix is only a rename. I change the using for `Common.Models` and the namespace declaration, and leave the class body alone. I keep the `Siemens.Sizer.UnitHandling` usings as they are, because that library is not part of this rename. A global alias or a shim namespace could keep the old name working, but it would only defer the cleanup. Other files that reference the old DriveSystemModels namespace still need a check. The test is a clean build, with the converter details view still showing its braking resistor rows.